The Explore view has no automated tests, and clicking a file row in its grid does not pick up the file that was clicked. The row handler starts with an empty file name and a blank file ID, so preview, scan and save work on nothing useful. I want clicking a row to load that row's file. I also want tests that open a folder from the Explore tree, check the item count and the grid contents, click a row, and confirm the right file was taken. Without them, a regression like this one goes unnoticed.

Today the shared test helpers can find the Explore tree and its nodes, pump messages, wait for a condition, read private fields, and send keys through ProcessCmdKey by reflection. They cannot open a folder in the tree or click inside the results grid. Meanwhile, the grid's click handler sets strFileName to an empty string and builds a new, empty FileID. So when GetFileFromID runs, it is not looking up the row under the mouse. I'll fix that handler to read the "Name" cell from e.GridCell.GridRow and get the FileID from m_objHelper.getSelectedIds for that row. A test that fails before and passes after needs a way to drive both clicks.

To open a folder, I'll call the form's private sysTreeViewExplore_MouseClick with MouseEventArgs that point a few pixels inside the node's Bounds. I prefer this over synthesizing real mouse input, which depends on focus and screen position and is flaky in a test runner. Bounds are only meaningful when the node is visible, so I call EnsureVisible and pump first. Loading is probably asynchronous, so I wait until the tree is enabled again and ExploreUsrCntrl's _newDataGridView exists and has a Parent. Then I pump once more and return that grid.

For row clicks, I'll invoke Control's protected OnMouseDown and then OnMouseUp on the grid, so the SuperGrid sees a normal press and release at client coordinates. Row positions are hard-coded: a 24-pixel header, then 20-pixel rows, aiming 8 pixels into the row. The check box sits in the first 20 pixels, so callers must pass an X beyond that, otherwise they toggle the check instead of selecting the row. This geometry is brittle if the row height or header height changes. The helper's comment records the assumption so it is easy to spot.

The tests should pin down several things for a folder of three files: "Item Count: 3" in the label, three virtual rows, and correct values for Name, FolderPath, SizeOnDisk and Modified. Clicking row 1 should set m_objFile to b.txt with an ActualSize of 4. A folder of 120 files should also check that pages are loaded as rows come into view.